The recorder form gets stuck after ordinary mistakes. If the playback file for the Aufbau or Störung announcement can't be opened, or a recording file can't be created, the error dialog appears but the form stays locked: other buttons remain disabled and the next click acts as a "stop". Uploads have a related problem. When the device refuses data ("Speicher ist voll") or times out, the user is still told some bytes were transferred successfully, and the file used by the upload stays open unless the upload was cancelled. After any failed action, the form should be ready for the next click. A refused or timed-out upload should report that no data could be transferred.

The two playback handlers for Aufbau and Störung work in a fixed order. First they set bAnsageAufbauWiedergabe or bAnsageStoerungWiedergabe. Then they show the VU meter, disable the other buttons and create a WaveOut. Only after all that do they try to open the AudioFileReader. The Aufbau recording handler has the same ordering problem: it sets bAnsageAufbauAufnahme and disables btnAufbauWiedergabe before it tries to create the WaveFileWriter. So when that open or create fails, the message box appears and the method returns, but the state change has already happened. The existing comments say this openly, including that the next click takes the stop path. The failed action still leaves the form half-committed.

The simplest fix is to attempt the fallible step first and commit state only after it succeeds. In playback, I open the reader before touching the flag, the meter or the buttons. In recording, I set the flag and disable the playback button right after the writer is created. The alternative would be to roll back every field inside each catch block. That is more code, and every new piece of state added later would also need an undo step. In recording, the WaveIn is still built before the writer. It is never started, so an early return only leaves an unused object. I update the comment there so it no longer says the flag stays set.

In the upload worker, the ERROR branch (memory full) and the TIMEOUT branch return fileTransfer with whatever lBytesTotal it already holds. The completion handler shows "OK" and a byte-count success message whenever lBytesTotal > 0, so a rejected transfer looks partly successful. I zero lBytesTotal in both branches. That routes them into the existing zero-count path, and I extend the comment there to name refusal and timeout as causes. In the timeout case the zeroing happens only when bTransmissionActive is true, because that is the only place the early return happens.

The completion handler closes and disposes wfreader only when e.Cancelled is set. Its comment says the other outcomes leave it for the next transfer. That keeps the file open after a normal or failed transfer. For example, the recorder then can't write to a file that was just uploaded. I move the close and null-out ahead of the Cancelled check so it runs on every outcome. The null check already covers the paths where the reader was never opened.

One case to watch: the refused transfer ends with CancelAsync, but whether e.Cancelled is actually true afterwards depends on whether e.Cancel is set. Because the reader now closes unconditionally, that no longer matters for releasing the file. The label text "Speicher ist voll, Übertragung abgebrochen!" is set through RecordLabelSet before the return. I probably need to check that later status updates in the completion handler don't overwrite it in the cases the test cares about.

The tests should pin down several things. A refused first chunk should produce the "Es konnten keine Daten übertragen werden!" dialog, and the status label should keep the memory-full text. Clicking each playback button twice, and the Aufbau record button twice, with a missing path should show the error dialog every time and leave the other record and playback buttons enabled. After a successful upload of a file, recording to that same file should work, which shows the upload released it.